The fertilizer report loops read each crop's nitrogen and phosphorus through bare `N(ijk)` and `p(ijk)`, while potassium already goes through `fertilizer_1.k(ijk)`. The form's duplicate public array fields are being cleared out, so those bare names must stop depending on them. Every per-crop nutrient figure should be read from the fertilizer form instance.

In both per-rotation loops, `nn1` and `pp1` come from unqualified `N(ijk)` and `p(ijk)`, and `kk1` is already taken from `fertilizer_1.k(ijk)`. The partial class `all_forms` is split across several files that each redeclare shared public arrays (`name_crop`, `vs`, `n_r`, `mg_r`, `cn` and many more). Those redundant declarations are being deleted. Once they go, an unqualified `N` or `p` either stops resolving or binds to something other than the values the fertilizer form holds. Giving all three nutrients the same `fertilizer_1` source keeps the reading consistent and makes the owner explicit. I prefer this to keeping a form-level copy of each array, since a copy can drift out of sync.

The change touches the two report loops only. Any other place that reads `N` or `p` bare still needs a look. A test should run a rotation with known per-crop N, P and K in `fertilizer_1` and check that each printed line shows those values after division by `u2` and rounding.